The Headers wrapper in BrateTec.types passes each Header element to its underlying array by upcasting it to object first. It does this in eq, add, put, insert, find and the string-building loop. The casts add noise, hide the element type, and could send a call to the wrong overload if the array or buffer gets typed methods. Calls should pass the Header values directly, with behaviour unchanged.

Right now every place in Headers that hands an element or another arr to this.arr or to the string buffer first casts it to object. That covers equality against another instance's arr, add, put at an index, insert at a position, find, and appending this.get(i) while printing. The casts are redundant for a reference type like Header: widening to object is implicit, so they only clutter the code and pin overload resolution to the object-taking method. If the array type has or gains a typed overload, such as find(Header) or an add that takes the element type, the explicit cast would silently bypass it. Dropping the casts lets the compiler choose the most specific overload. This probably goes with changes to the array type elsewhere, and I still need to check those.

The null guards via SchemaException.ensure stay in place, so null handling doesn't change. In the toString loop the separator still goes only between elements. I need to confirm that buff.append has no overload that formats a Header differently from the object path, and that arr.Equals resolves to the same comparison. Tests should pin that add, put, insert and find give the same results as before, that eq is still true for equal contents, and that printing gives [] for an empty list and comma-separated output otherwise.